RaporDurumPageTests keeps its own copy of the session setup from RaporPageTests. That includes the Firma, DbAdi and Kullanici constants, Oturum, Tablolar, Sql and Ac, and a comment even says Oturum is there "as it is there". Having two copies means any fix to login, parameter seeding or currency-table setup must be made in both classes, and they will drift apart without anyone noticing. I want the report-status page tests to use the same helpers as the report page tests, so that one piece of setup code serves both test classes.

Today RaporDurumPageTests declares private copies of everything it needs to reach AnaSayfa. The Firma, DbAdi and Kullanici constants, Oturum (start the host, register the company in the firmalar SQLite db, restart, set AppBase fields, create the parameters table, seed parameters, read user parameters, create KUR_ISIMLERI with TL and USD, then open AnaSayfa), Tablolar, Sql and Ac are all copied. The comment on Oturum says outright that it mirrors RaporPageTests.Oturum. Those helpers sit in RaporPageTests as private statics, which is the only reason they were copied: the second class cannot reach them.

The simplest fix is to share the ones that already exist. I make the constants and the four helpers in RaporPageTests internal and delete the copies from RaporDurumPageTests. For the call sites I add `using static Fenvelia.Tests.RaporPageTests;`, so the existing unqualified calls like Oturum(...), Sql(...), Tablolar(...) and Ac<T>(...) still resolve and the test bodies and the remaining local helpers such as Hareket do not change. Qualifying every call with RaporPageTests. would also work, but it adds noise throughout for no gain. I also considered moving the helpers into a new shared base class or a static fixture class. That is arguably cleaner, but it means touching both classes more and choosing where the helpers now live. A using static on an internal member gives the same single source with the least churn. Both test classes are in the same assembly and namespace, so internal is enough and nothing leaks out of the test project.

The main thing I have to check is that the two copies really are the same before I drop one. The Oturum bodies should match: the same company registration, the same AppBase assignments, the same parameter INSERT into _FENVELIA_PARAMETRELER using Kullanici, and the same KUR_ISIMLERI seed. The constants match ("4711", "MikroDB_V16_DEMO", "SRV"). The Ac doc comments differ in wording, but the bodies push the page on host.Page's navigation without animation and wait for it in both, so that is not a behavioural difference. If the shared version had drifted in any step, the status tests would quietly pick up the other behaviour. I compare the bodies line by line rather than assume.

There is also name resolution to watch. With using static, a member declared inside RaporDurumPageTests takes precedence over an imported one with the same name. So I have to delete all the duplicates. If I left one behind, such as Sql, it would shadow the shared one and the duplication would partly survive without any warning. Hareket and any other helpers specific to this class stay local. They call Sql, which now resolves to the shared one.

Beyond the visibility changes in RaporPageTests, nothing else needs to change. The using directives RaporDurumPageTests already has for Xamarin.Forms, the Sayfalar namespace and the plasiyer app may now be partly unused, and that is worth a quick look. I leave them where removing one might break something else in the file.

No new test is needed. The proof is that both test classes build and every existing test in RaporDurumPageTests and RaporPageTests still passes unchanged. That shows the shared Oturum and helpers give the status page tests the same session, parameters and currency tables they had before.